When an alert's close button opens another alert, the second alert vanishes straight away. The first enquete's thanks alert does this, so the follow-up never appears. The alert opened from a close callback should stay open and show its message.

In GUIManager, GenerateWindowAddCloseEvent wires two handlers onto the close button's onClick when isAbleToClose is true. The first runs the caller's closeCallback and the second runs _CloseAlertWindow. Both alerts share m_alertWindow. So if the callback calls GenerateWindow, the new alert takes that slot, and the close that follows destroys the new alert instead of the old one. The existing comment already describes this. The fix is to register _CloseAlertWindow first and the callback second, so the old alert is gone before anything new opens. I could instead snapshot the window to close inside the handler, but swapping the order is simpler and keeps one alert slot. Callbacks that open nothing still behave the same. The non-closable branch doesn't change.

The test should pin down this case from the jobs-menu suite. It opens an alert with GenerateWindowAddCloseEvent whose callback opens "Next.", taps CloseButton, and asserts that exactly one UILabel named Message exists and that its text reads "Next.".